This Wells component in the shared Blazor project no longer compiles. Since the central database API types were reworked, the names Task and DialogOptions are ambiguous in this file. It should build again, with its async methods and Radzen dialogs behaving exactly as before.

The file imports FensaNor.CentralizedDatabaseSystem.Domain.CentralizedDatabaseSystemAPI. That namespace now has its own type called Task, which is why the new client returns Task<Task>. Every unqualified Task in the component, async handlers included, is therefore ambiguous with System.Threading.Tasks.Task. DialogOptions has the same problem: it is imported from Radzen, and probably another imported namespace now defines a DialogOptions too.

I could fully qualify every use in the file. That touches many lines and is easy to miss somewhere. I could also drop the API namespace import, but the file still needs its other types. A file-level using alias is simpler: Task maps to System.Threading.Tasks.Task and DialogOptions to Radzen.DialogOptions. An alias wins over the namespace imports no matter where it sits, so the ordering of the using directives does not matter. The sibling components and the MediatR handlers that import the same namespace need aliases too (the handlers only the Task alias), and one of the components also needs a DailyRawWellTest alias. The check is that the solution compiles, and that these components still open dialogs and await their calls as before.